The code that lays out and hit-tests the "more cool apps" button and its expanding panel is hard to read. Nearly every texture width and height is wrapped in an explicit float cast that adds nothing. The rectangle for the button's resting position, which the expand animation starts from, has an unclear name that gives no hint of what it holds. This makes the long Rect expressions tiring to check and easy to get wrong when edited. Please tidy these spots so the layout math reads clearly. Button placement, tap areas and the expand animation must stay exactly the same.

The layout code reads the dimensions of m_moreCoolAppsButton, m_moreCoolAppsButtonBlank, m_listBackground and m_topTitle, and casts each width or height to float first. This happens in the IDLE tap check, the close-button tap check, the IDLE wiggle pivot and draw, the expanding/expanded drawing, the list background draw and the top-title sizing. The expanding path also builds a Rect for the button's resting spot, and its variable is named fornat. The name is unclear. What it actually holds is the button's on-screen rectangle, which the animation interpolates away from.

The casts are redundant. Every expression they appear in is turned into a float anyway. Some multiply by a float literal such as 0.5f or 1.1f. Some multiply by m_scale and m_localSize, which are probably floats. Others are passed straight to the Vector2 constructor, and int converts to float implicitly there. So I can drop every (float) and the values stay the same. The same stretch of layout code also has the badly named rectangle, so I rename fornat to buttonRect to say what it is. Both are readability fixes with no behavior change.

I considered going further and pulling the repeated button-rect expression into one helper. The same Screen.width minus (width + 20) times scale arithmetic shows up in the IDLE draw and again in the expanding path. The tap check is close to it but uses + 30 and + 20 for a larger hit area. A shared helper would be nicer, but it changes the code's shape and risks quietly merging the hit rect with the draw rect. I keep this change to cast removal and the rename, so each line still maps one-to-one to what it was.

I need to check that each removed cast really is harmless. Take (m_moreCoolAppsButton.width + 30) * m_scale * m_localSize. Without the cast, the addition is done in int before the multiply. For texture-sized numbers that gives the same result as float addition, with no overflow or rounding concern. In m_moreCoolAppsButton.width * 0.5f + 20 the literal already forces float math, so halving an odd width still keeps the fraction. The one place worth a second look is if m_scale or m_localSize turns out to be an int. Then (width + 30) * m_scale would be exact int math, and it would still match the float result for realistic sizes. The Vector2 constructors for buttonBlankSize, the list background size and topTitleSize accept ints directly.

Nothing outside these expressions depends on the changed names. fornat is local to the drawing routine, and all twelve uses in the interpolation move to buttonRect, two in each of x, y, width, height for bounds, plus width and height for buttonBlankSize. The signature of _DrawTextureWithInsets takes a Vector2 and is untouched. No fields, states or public members change, so other scripts that reference this component should not be affected, though a quick project search for the old name costs nothing.

A test should confirm the visuals and hit areas are identical. In IDLE, a tap inside the bottom-right area enters EXPANDING, and one just outside does not. In the expanded state, the close-button rect at the top right of bounds reacts in the same places. During the expand, the panel starts from the button's resting rectangle, rotates around its centre, and ends at the 5%/90% screen bounds. Checking these at a couple of m_scale and m_localSize values, including one where the button width is odd, would pin down that the int arithmetic matches the old float path.